The popup constructors for the RTM screens, including the special-race yes/no popup, wrap results in casts that do nothing, because GetComponent<UILabel>() already returns a UILabel. I want these casts gone, with no change in behaviour, so the code is easier to read.

In the rcRTMSpecialRacePopupYN constructor, m_yesButtonLabel and m_noButtonLabel come from Panel.transform.Find("Button_Confirm/Label") and Find("Button_Deny/Label"), each followed by GetComponent<UILabel>(). The generic call already returns UILabel, so the leading (UILabel) casts add nothing and hide the real type flow. Dropping them keeps the same lookups and the same assignments. If Find returns null it still throws at the same spot, and if the label component is missing the field is still null.

This is a cleanup across the popup classes: the same redundant casts appear in the team-member, single-rating and tutorial popups, plus some variable renames elsewhere. I keep this file to the cast removal alone. No test should see a difference, but a quick check that the yes/no labels still bind and show text when the popup opens would confirm nothing broke.